Alert windows written with the "in" and "out" comparisons break when the lower bound is negative, for example "-5-10", and a value with no range separator fails outright. Window bounds should accept negative numbers. A single value should be read as a window where both bounds are that value. Bad input should be reported the same way as other alert values, not through a raw exception.

Right now both the "in" and "out" cases split `value` on every '-' and pass the first two pieces to `float.Parse`. A leading minus makes the first piece empty, so "-5-10" throws. A negative upper bound adds extra pieces, so "1--3" reads "" as the upper bound. With no '-' at all, the second index is out of range. The same code is also copied across both cases. I will move the parsing into one helper that both cases call.

The helper trims the text and looks for the first '-' starting at index 1. That lets a leading minus belong to the low bound, and a minus straight after the separator belong to the high bound. If there is no separator, low and high are both set to the whole text. Each part goes through `ParseFloat` with the name of the field it fills, "ReferenceValue" or "ReferenceValueB". I take it that helper reports failures consistently, but it still needs a look. Tests should cover "2-8", "-5-10", "-5--1", "1--3", a single "7", and a non-numeric entry.